The generated Maxum table accessors disagree on how they label active-data change notifications. The CAN-module accessor uses its own names for modified, added and deleted rows, and the other accessors each use different ones. Subscribers to DaoUpdateEvent cannot handle all tables in one way, and the accessors probably no longer build against the shared notification type. Every accessor should report the same three kinds of change: update, insert and delete.

Today the DaoGcCanModule accessor raises DaoUpdateEvent with ActiveDataNotificationType.Modified when a watched row changes. It uses New when a row shows up in the Added state, and Deleted from the removal handler, which builds the object through mapOriginalPrimaryKeyToDao. Other generated accessors use other names: Added and Removed, Updated and Inserted, EntryChanged and EntryAdded, ContentChanged. So the enum members these files expect disagree with each other. Only one set can match the real ActiveDataNotificationType, and the others probably do not compile. I am moving every accessor to the common Update, Insert and Delete names rather than adding aliases to the enum. Aliases would keep the inconsistency alive for subscribers who switch on the value.

In this file I also drop the using for Siemens.MelveTra.GC.DataAccess.Maxum.External. Sibling accessors are losing stale usings in the same way, and this one probably points at a namespace that is no longer there; that still needs a look. The row-state logic stays as it is. Modified rows and Added rows go through ConvertRecordToObject with _excludedFieldnames, deleted rows use the original primary-key mapping, and every raise is still guarded by a null check on DaoUpdateEvent.

The other accessors get the same rename, and any subscriber that compared against the old member names needs updating too. A test should hold an active query, then modify, add and delete a row, and check that the event carries Update, Insert and Delete in turn. For the delete, the payload should hold the original key values.